Deleting care reminder settings causes trouble later. A newly added setting can end up with the ID of a deleted one and silently inherit the per-user reminder rows that belonged to it. New settings should get fresh IDs, and deleted settings should leave no user reminders behind.

The care test seeds three remind settings, deletes "1, 3", and expects only ID 2 to remain. That check alone misses a problem. If the add path hands out the next ID from the current maximum, which is probably what it does, then deleting the highest setting (3) lets the next add reuse 3. Any System_RemindUser_Number rows keyed on RemindSetID 3 are probably left in place by Delete, so they would attach to the unrelated new setting, and UserRemindQuery for that user would show stale reminders.

I want both halves fixed. IDs must not be reused after deletion, and deleting a setting must also clear its user reminder rows. Fixing only one is fragile: cleaning up rows still lets IDs be recycled, and unique IDs still leave orphan rows. The test should seed a user reminder on setting 3, delete 1 and 3, add "转正提醒", and pin down that the IDs are "2" and "4" and that user 1 has no reminder rows.